The check that switches on verbose OAuth2 SDK tracing is harder to read than it needs to be. The ini key name is held in a throwaway local instead of sitting right in the call. Tidy it up so the lookup reads at a glance, and keep the behaviour exactly the same.

Right now the code stores "ENABLEOAUTH2SDKVERBOSELOGS" in a local, enableVerboseLogs. That local is used once, as the key argument to DRATETIAHelper.ProxyToQbInst.GetQbwINI("debugging", ...). When the result equals 1, Intuit.Spc.Authorization.Logger.TraceSourceLevels is set to Verbose. The local adds nothing: it is not reused and it does not name the key any better than the string does. It also pushes the key away from the condition that uses it. I'm passing the literal straight into the call. A class-level constant would only be worth it if the key were needed elsewhere. I'd have to check that, and for now an inline literal keeps the key next to its section name.

Behaviour does not change. The section and key strings are identical, and the comparison is still == 1, so any other value, including a missing entry, leaves tracing at its default. A similar cleanup elsewhere replaces a hand-built null pointer with IntPtr.Zero. Tests should confirm two things: an ini value of 1 gives Verbose tracing, and any other value leaves TraceSourceLevels unchanged.